In TouchWarpBoxAppear, the two switch-checking routines both count switches into a local named `wariti`. The name is unclear and hides the fact that one routine counts valid switches and the other counts invalid ones. Rename the counters so each one says what it counts, with no change in behavior.

There are two similar blocks. Each sets reqNum, falling back to switches.Count when all switches are required, then loops over switches. The first counts entries whose IsValid is true and calls Appear when the count equals reqNum. The second counts entries whose IsValid is false and calls Appear when the count is at least reqNum. Both counters are named `wariti`, which is unclear. Because the name is shared, a reader has to study each loop condition to see which kind of switch is being counted. That makes it easy to confuse the two paths or copy one into the other by mistake.

I name the counters validCount and invalidCount, after the condition each loop tests. I leave the comparisons exactly as they are: `==` in the first block and `>=` in the second. They differ, and whether that difference is intended is a separate question that this change must not touch. Both locals are method-scoped, so nothing else needs updating. Behavior stays the same, and any existing tests on appearance after switch changes should still pass unchanged.